The generated report source files carry long blocks of using directives for Stimulsoft and framework namespaces they never touch: designer, chart, export, painters, navigator, gauge, table, JSON and print namespaces. This clutter hides real dependencies and ties compilation to assemblies the reports may not need. Each report file should import only what it actually uses.

This file's header imports a broad set of namespaces: Stimulsoft.Report.Design, Chart, Export, Painters, Components.Images, Navigator, Components.Gauge, Components.Table, Stimulsoft.Base.Json.Linq, EBP.Framework.Windows.StiRender and EBP.Framework.Windows.Print. The report code probably references none of these types. The directives look like boilerplate copied into every generated report. I'll drop them and keep Base, Report, Dictionary, Events, Engine, Components, Components.ShapeTypes, Base.Drawing and EBP.Framework.Windows, which the body plausibly uses. I'm removing directives rather than fully qualifying names, because nothing in the body needs to change.

Other report files get the same cleanup. Some also move from PRIVIVAN.Framework namespaces and PRIVIVAN-prefixed properties to EBP equivalents. That rename matters more, since a stale reference would break compilation. The real check is a full build of the Reports project. Any ambiguity error or missing type means a directive was still needed, for example an extension method or a type that lives in Chart or Table. Rendering a report confirms nothing changed at runtime.